The cell-building code for the assignment machine table stores the casted row object in a local called `exectemp`. The name gives no hint of what the variable holds, and it makes the per-column logic harder to read and maintain. Rename it to say what it is. Behaviour must stay exactly the same.

This method builds a table cell for a given row object and column index. It casts `obj` to `AssignmentMachine` with `as` and stores the result in `exectemp`. Column 0 shows `ComputerName`, or `HostName` when the computer name is null or empty. Columns 1 to 3 show `MacAddress`, `GroupName` and `Status`. Any other index leaves the default empty `SSCTableCell`. The name `exectemp` reads like a temporary execution object, so it is unclear what it means here. A name that matches the type, `assignmentMachine`, makes each case read plainly.

This is a pure rename within one method's scope, so I only need to update every use inside the switch, and no other file refers to a local. I am not adding a null check after the `as` cast, because that would change behaviour and falls outside a naming cleanup. Any existing rendering test should pass unchanged. One worth having would check the host-name fallback in column 0 and the empty cell for an index outside 0 to 3.